The lookup and document-attachment tests stop short of key user paths. The asset test only checks that cancelling the lookup returns -1. It never checks that searching for an asset and confirming a row returns that asset's id. The documents test saves and extracts a file but never opens an attached document from its child form or deletes one. Extend the tests to cover these paths so regressions in them are caught.

At present the asset lookup test answers DataNavForm with btnCancel and asserts that both the result and the table's PreviousID are -1. Nothing covers StaticUtils.doSearch for viewAsset. I want to drive the "Select the assets" window: select the row whose entity_id is the car created earlier, press btnOK, and assert that the returned id equals car. This is the positive counterpart of the cancel case. It reuses the same Ui helper instead of calling the search internals directly, because the point is to cover what a user actually clicks.

The documents test ends after extractFile. I'll remember mt.CurrentID and select that row by documents_id on the host. Then I call docs.editChild and click btnOpen followed by btnCancel on FormDocs. Opening probably writes the blob to a report file whose name counts up. So I ask LocalConfig.getReportFile("bin") for a name beforehand and work out the next number from its base name. That is an inference about how names are handed out, and I still need to check it. The test should assert that this next file holds the original bytes. After that, I delete via deleteChild, answer "Delete" with "Yes", and check that no documents rows remain for the parent. That pins down that deletion really reaches the database. host.Close stays last.